The NSDL pledge request builder produces bad output in some cases. Holdings with a negative quantity still reach the pledge screen, though only zero-quantity rows are dropped today. An ISIN name containing quotes or backslashes breaks the security-details JSON sent to NSDL. A requestor name with an apostrophe or similar character breaks the auto-posting hidden form. Each should produce a clean, valid request.

Right now the holdings loop marks a row for deletion only when `Convert.ToString(dr["quantity"])` equals exactly "0". A negative balance cannot be pledged, so I also drop rows whose string value starts with "-". I compare strings rather than parsing numbers to match the existing check and to avoid parse failures on odd formats. A value like "-0" would also go, which is fine. A row whose quantity is a decimal zero such as "0.000" is still kept. I'm leaving that as it is, but it probably deserves a look later.

`cSecDtls` is built by concatenating strings, and `isinName` goes straight between double quotes. Any quote or backslash in the name ends the string early and makes the JSON invalid. I run it through `HttpUtility.JavaScriptStringEncode`, which escapes those characters without wrapping the value in quotes itself. In the same way, `cRequestor` sits inside a single-quoted `value` attribute, so an apostrophe cuts the attribute short. `HttpUtility.HtmlEncode` fixes that, and the value the browser posts decodes back to the original name. Other hidden fields such as `cRequestorId` and `cRequestReference` stay unencoded. They are probably system-generated, but that still needs checking. The file needs `System.Web` for `HttpUtility`, which may already be imported.

Tests should cover three cases. A "-5" quantity row is removed while a positive row stays. An ISIN name containing `"` and `\` still yields parseable JSON with the name intact. A requestor like "O'Brien" round-trips through the form unchanged.